Yserbius entities still identify their game through the asset-pack enum and test weapons by the old item-type names (light and heavy bow). Game identity should come from the shared game-ID constants. Item types should use the clearer melee/ranged and helm/armor/trinket names, so game lookup and equipment rules stay consistent across the codebase.

Right now the Yserbius character's GameID returns EYsAssetPackID.CoreID cast to int. The back-row attack check treats a main-hand item as reaching the back row when its type is BowLt or BowHvy. The item class works the same way: it switches on EYsAssetPackID to pick the Yserbius or Twinion asset provider, and it checks slots against HandsHvy, BowLt, BowHvy, Helmet, Torso and Stone. Those item-type names are being replaced by CloseMelee, FarMelee, Ranged, Helm, Armor and Trinket, and game identity is moving to the shared GameIDs constants. So I switch GameID to GameIDs.Yserbius. In the back-row check, BowLt becomes FarMelee and BowHvy becomes Ranged.

This only holds if the new enum values keep the same positions as the old ones. Saved item data stores ItemType as an int, and IsEquipment depends on a range from CloseMelee to Trinket. I also need to confirm GameIDs.Yserbius equals the old CoreID value, and do a broader sweep for leftover uses. A test should pin down GameID, the slot acceptance for each type, and the back-row result for FarMelee, Ranged and CloseMelee weapons.